The report menu code that opens child screens (the main report screen, the statistics and estimation screens, and the range picker) hooks each child's CastOpen, CastClose, CastContextMenu and CastRefresh notifications with long explicit combine-and-cast statements. This is hard to read and easy to get wrong when someone copies it for a new screen. The same noise appears elsewhere in the app, such as the service consumable and spare-part screens. I want this wiring written in the ordinary, idiomatic form. Every screen must open, close, refresh and show context menus exactly as it does now.

Each opener in the report menu creates a child form, sets its CustomMenu captions, and then chains the child's dvGeneralEvent members to this form's own handlers. It does this by writing `main.CastOpen = (dvGeneralEvent)Delegate.Combine(main.CastOpen, this.CastOpen)` and the same pattern for CastClose, CastContextMenu and, on the Range form, CastRefresh with a `new dvGeneralEvent(this.RangeIsModified)`. After that the report-screen openers assign RangeResponse (the Range form gets it through its constructor instead), and each calls `this.CastOpen(...)` with the child. Nothing here is functionally wrong. The statements are just the long-hand form of the compound delegate assignment, and the repeated cast hides the intent that the comment above them describes: the host that shows this menu also shows and closes the children.

My plan is to rewrite each of these as `+=`. For a delegate-typed field or property, the compiler expands `x += d` into a read, a Delegate.Combine call, a cast back to the delegate type and a write. That is exactly what the code does by hand now. So the invocation order stays the same: whatever the child already had runs first, then this form's handler. Null also behaves the same on both sides. If the child has no handlers yet, the result is just ours. If this form's own CastOpen is still null, Combine returns the child's value unchanged, so no exception can appear that wasn't there before. These members could be turned into real C# events, but I'm not doing that. It would change how other classes are allowed to assign and invoke them, and this task is only about readability. The RangeResponse line stays a plain assignment, and the direct `this.CastOpen(main)` / `this.CastOpen(range)` calls stay as they are.

The same cleanup belongs in the service screens that build DetailConsumable, DetailServiceSparePart and ListChild, where they wire `base.CastOpen`, `base.CastClose` and `base.CastRefresh`. While in that file, I'll replace the bare `0` compared against MenuChildType with `eMenuChild.Consumable` so the title logic reads clearly. That swap is only equivalent if Consumable really is the zero member of eMenuChild, and I'll check that before relying on it. Other files probably use the same Combine pattern and should get a look so the style ends up consistent.

A test should check that opening each child still calls the host's open handler once, and that closing it reaches the host's close handler. On the Range form, raising CastRefresh must still call RangeIsModified. Opening a child when this form's handlers are unset must not throw.